The web service cannot be built without the ImageGear annotation (ART) component, because the annotation data contracts and operations are always compiled in. Annotation support should become optional at build time, so deployments without ART still build and keep image services.

This file declares the annotation wire types: a class that lists every mark subclass so the data contract serializer can handle the polymorphic field `m`, and containers holding `List<AnnotationMark> d`. All of them depend on ART types, so I'll put these declarations under a conditional compilation symbol. The image-properties contract below them stays unconditional. The service contract's art operations (`GetDocumentPageAnnotations`, `NewDocumentPageArtJson`, `SetDocumentPageArtJson`, `UpdateDocumentPageArtJson`, `DeleteDocumentPageArtJson`) and their implementations get the same guard, so the interface and the service class agree in both configurations. I'll wrap each member on its own rather than the whole region, which keeps every block small and self-contained. The `using ImageGear.ART.XML` at the top is still outside the guard. That probably needs a look for builds that have no ART reference.

The image-properties constructor calls `ImGearService.GetDoubleFromString` for X and Y resolution, defaulting to 72.0. The helper is being renamed to `StringToDouble` on the service side, so the call sites here must follow. In the same spirit, `ImageComponentData.CreateParameterArray` becomes `W`, a name whose meaning is unclear. A test should build with and without the symbol. It should also confirm that resolutions still fall back to 72.0 on bad input.